In the electric fertilizer module, the code that shows alarm notifications names its parsed notification type `a`, a name that says nothing about what the value is. The same kind of vague naming (`obj`, `bx`, `test`, `timeLeft`) appears in other presentation and converter files. The wanted result is descriptive names throughout, so the notification and navigation code reads clearly to maintainers. Behaviour must stay exactly the same.

Inside the `Dispatcher.UIThread.Invoke` lambdas, the code calls `Enum.TryParse` on `NotificationType` with the literal strings "Error" and "Warning". It stores the result in `out var a`, casts `a` back to `NotificationType`, and passes it to `manager?.Show` with the alarm's `TipoAlarme` and a fixed Portuguese message. If parsing fails, an Information notification is shown instead. The only problem is readability: `a` tells the reader nothing. I am renaming it `tipo` in both branches, high doses and empty tank. Each lambda has its own scope, so using the same name twice does not clash. The same pass renames `obj` to `tela` in the `OnShowScreenAction` and `FuncaoNavegacaoScreen` handlers, `timeLeft` to `segundos` in the time converter, and `bx`/`test` to `parametros`/`botaoEscolhido` in the RPM test popup. This keeps the naming consistent and in Portuguese.

I could replace the string parse with the enum members `NotificationType.Error` and `NotificationType.Warning` directly, which would make the fallback branch pointless. That would change the code's structure, though, not just its names, so I am leaving it for a separate change and keeping this one purely a rename. The messages, casts and null-conditional calls stay exactly as they are. There is nothing new for a test to check, because behaviour does not change. A successful build plus the existing alarm notification behaviour, Error for high doses and Warning for the tank alarm, confirms nothing broke.